In the controller network layer, setting the high address bit for controllers connected in XctrlMenuAndLocation mode is done in a roundabout way: a number is turned into a decimal string and parsed back. This is hard to read and wasteful. Set the bit directly, keeping the resulting address unchanged.

In two places in this file, when controllerInfo.ConnectionMode is XctrlMenuAndLocation, the code builds a local accesstoken. It formats 2147483648 as a base-10 string with System.Convert.ToString, parses that string with uint.Parse, and adds the result to requestV1.Address. The round trip through a string produces the same value it started with, so it only hides intent and allocates for nothing. Adding the literal 0x80000000 gives the same unsigned value and reads plainly as "set the top bit". The same pattern appeared in the XCenter network-mode path and has already been cleaned up the same way.

I'll keep the addition (+=) rather than switching to a bitwise OR. That keeps behaviour identical even if Address already has that bit set. Whether it ever does needs a separate look. I'm not fixing it here. I should check that Address is a uint, or something the literal converts to without a cast, so the compound assignment still compiles. A test should confirm that for an address such as 1 in this mode, the value sent equals the old result, 1 + 2147483648, and that other modes leave Address untouched.